Selecting the tab of a controller that has no tasks makes the path view fail. That tab has no tree control in it, yet the view still tries to treat its first control as the active process tree. Selecting such a tab should leave no active tree instead of erroring.

SetActiveProcTree takes a tab index and, when the index is within range, casts Controls[0] of that TabPage to a TreeView and stores it in m_ActiveProcTree. It then selects TopNode to keep the ribbon commands consistent. The range check already handles SelectedIndex being -1. However, a controller without tasks gets a tab page that holds no tree, so Controls[0] is out of range there. I am adding one more condition to the guard, that the page's Controls.Count is greater than zero, so such a tab takes the existing path that clears the active tree.

I could instead build an empty tree for task-less controllers. That would change how those tabs look, and callers already have to allow m_ActiveProcTree to be null, so reusing that path is simpler. The code still assumes that a non-empty page has a TreeView as Controls[0]. A test should select an empty controller tab and check that no exception is thrown and that m_ActiveProcTree is null. It should also select a populated tab afterwards and check that the tree becomes active again.